When an alert is added, it is filed under both the BUY and SELL sides of every currency it covers. Deleting the alert only removes it from the side its name implies, so a stale copy stays behind on the other side and keeps firing on ticks. Deleted alerts should stop evaluating entirely.

Today AddAlert loops over each currency in alert.Currencies, subscribes the data delegate, and then for both "BUY" and "SELL" builds a hash name with GetHashName and stores the alert in that side's Hashtable under its name. The removal path, DeleteAlert, probably looks in only one side: BUY when the alert name contains the buy text, otherwise SELL. So the copy filed under the opposite side is never removed, and ticks on that side keep evaluating an alert the user already deleted.

I'll choose the side once, before the currency loop, with the same rule (alert.Name.Contains(buy) picks "BUY", else "SELL"), and file the alert only under that side for each currency. I could instead make DeleteAlert sweep both sides. But evaluating the alert on the wrong side's ticks is probably wrong anyway, so matching the add to the delete seems cleaner. I still need to confirm that DeleteAlert really uses this exact test and the same buy text. A test should add an alert and check that it sits only under its own side for each currency, then delete it and check that no side still holds it.